The Lucky Ladies payout table loses its depth when it zooms. After zooming in and back out, its scale should be exactly 1.5, 1.5, 1 and then 1, 1, 1, not flattened. Rapid toggling should also start from a settled scale.

`BlackjackLuckyLadiesUI` keeps `initScale` and `zoomedScale` as `Vector2`. `thisRect.DOScale` takes a `Vector3`, so Unity's implicit conversion gives z = 0. Zooming in flattens the panel's z scale, and zooming out to `initScale` does not restore it. Making both fields `Vector3` fixes this in one place, including the scene setup that assigns `zoomedScale`. That is simpler than building a `Vector3` at each `DOScale` call. `initScale` is probably captured from the rect's `localScale`, so it should then keep z.

`DOTween.Complete(this)` also looks wrong. The tweens are created through `thisRect.DOAnchorPos` and `DOScale`, so their target is probably the rect, not this component. Completing by `thisRect` should finish any running tween before a new toggle starts.

In the Lucky Ladies test, after the side-bet payout, I click `PayoutZoom` and wait. The scale should then equal (1.5, 1.5, 1). After a second click and wait, it should equal `Vector3.one`. This checks that the z component survives both directions.